The mission-selection menu script is hard to follow because several of its fields have meaningless names. `n` is the number of frames left in the galaxy zoom, `timer1` is the zoom countdown, and `k1` is the auto-centring gain. Reading the zoom and auto-centring code means looking up each name in its doc comment first. These fields should get names that say what they hold, and the comments that mention them should use the new names. The menu must behave exactly as it does now: same zoom timing, same centring speeds, same fades.

Today `Update` sets `n = timer1 / Time.deltaTime` every frame. That is the estimated number of frames left in the zoom. Each per-frame step divides by it: the galaxy offset, the galaxy tilt, the other galaxies' five-times-faster move and the field-of-view change. `timer1` starts at 1.3 and drops by `Time.deltaTime` while the selected campaign's `skyZoom` flag is set. It also drives the camera tilt, the scale growth factor, the alpha fade below 0.5 and the mission canvas fade-in. `k1` is 3 by default. A mouse-down during campaign selection sets it to 1.5, and the button going up restores 3. It multiplies both scroll-rect nudges in auto-centring. None of these names tells a reader any of this, and the doc comment above the timer fields has to explain `timer1` by hand.

The cause is naming, not logic, so the fix is a rename of three private fields: `n` to `framesLeft`, `timer1` to `zoomTimer` and `k1` to `centringGain`. I considered adding more comments instead. That leaves every use site as opaque as before, and the file already leans heavily on comments to make up for these names. I also considered folding `framesLeft` into a local, since it is recomputed at the top of every `Update`. That would change the shape of the code beyond a rename, so I leave it as a field. `timerText`, `timerScreenMov`, `puzzlesAwayCounter` and `timeToTap` already say roughly what they are, so I leave them alone.

Behaviour must not move at all. The initial values stay attached to the renamed declarations: 1.3 for the zoom timer and 3.0 for the gain. Every arithmetic expression keeps its form, and only the identifier changes. The fields are private and carry no serialization attribute in the lines I'm touching. So renaming them should not drop any inspector-set values from scenes or prefabs, though that is worth a quick check. Public fields such as `speed` and `mainNebula` are untouched.

The comments need the same care as the code. The doc comment on the timer group, the frames-left explanation at the top of `Update`, the centring example and the growth and alpha comments in the zoom branch all name the old identifiers, and I update them. I'll reflow a couple of lines where the longer names push them wide. I also need to scan the rest of the file for any leftover mention of `timer1`, `n` or `k1` in prose. Nothing outside this class should reference these fields because they are private, so no caller has to change.

This fits a broader naming pass. Other scripts also carry placeholder names, including a `k1` of their own in the game menu and temp-prefixed locals in the screen fader. Renaming there happens alongside this, but each is independent of this file.

A test should pin down that the change is a pure rename. The project must compile. Selecting a galaxy should still zoom for 1.3 seconds, with the image fading out over the last half second, the mission canvas fading in, and `OpenMission` running once. Auto-centring should still pull the view at gain 3 when idle and 1.5 while a touch is held, and wait 1.5 seconds after release. The tap hint should still appear after 8 seconds idle. Comparing a before-and-after run of the zoom at a fixed frame rate should give identical camera field of view, galaxy positions and scales on each frame.